When a results crawl meets a lot whose details fail to parse, it throws away everything from that lot, including the lot number and any other data that did parse. The results crawl should keep that data and still record the errors. The empty-page test should keep checking the details crawl's error report.

Right now the results-side code copies each of the lot's errors into its own status with SetStatus(new ParseExeption(error.Level, error.ErrorDetails)). Then, if lot.Status is ParseStatus.Error, it returns at once. That means LotNum and the fields after it are never copied, so one missing element in the details wipes out the whole entry. I could try to sort errors by level or pick out which ones are fatal. A simpler fix is to drop the early return. The errors are already passed on to the status, so nothing gets hidden, and the fields are still copied. I still need to check that copying from a lot with errors handles null or default values safely.

The test A_lot_page_without_its_details_reports_an_error loops over both CrawlType.Details and CrawlType.Results. It expects an Error status and the "Failed to get lot_details_el" message for each. The Results path now goes on past detail errors, so the test should no longer lock in that path's outcome for an empty page. I'll narrow it to CrawlType.Details and keep both the status check and the message check.